The base-type list taken from a type's declaration is wrong for generic types that have no base types but do have constraints. A declaration like "class Foo<T> where T : IComparable" reports IComparable as a base type. Such types should report no base types at all.

Right now the getter takes the last line of Syntax.Content and looks for the first " : " in it. Only after that does it cut the base list off at " where ". When the declaration has no base list of its own, the only " : " sits inside a constraint clause. So colonIndex lands there, and the constraint's types come back as base types instead of null. Cutting at " where " after locating the colon is too late. The cut has to happen before the colon search, so the search only sees the part of the declaration before the constraints.

I'm moving the " where " split onto the declaration itself, right after taking the last line. The comment goes with it. The early return of null then covers constrained types with no base list. The Regex.Split on commas not inside <...>, along with the trimming, stays as it is.

Tests should cover four cases:
- a constrained type with no bases returns null;
- a type with both bases and constraints returns only the bases;
- generic bases with commas stay whole;
- a plain type without constraints behaves as before.